Several dialog classes in FluidTools have meaningless names such as _c127_ and _c140_. Because of this, code that opens them gives no hint of which dialog appears. They should have descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this file, the handler for picking a page group builds a _c127_ from _f1a5f_, the looked-up ftcircuits and _f20e1_, and acts on it when ShowDialog returns OK. The Grafcet labels handler builds a _c140_ and presets radioButton1 and _f89a_ from the circuit's current _f2dbc_ mode. The class names carry no meaning, and a reader only learns what each dialog does by reading the code around it. I am giving the classes names that match their purpose: SelectPageGroupDialog and GrafcetLabelsDialog. Other dialogs get the same treatment, for example PageDescriptionDialog and SelectPartDialog.

This is a type rename only. I am keeping the constructor arguments, the member names on the dialogs such as radioButton1 and _f89a_, and the surrounding logic as they are, so behaviour cannot drift. Every declaration and reference needs to change together, including any designer and resource files. A build is the main check. A quick manual open of each dialog confirms that nothing else changed.